A spectral influencer in the active configuration can have no wavelength areas at all, for example a GFP reflector entered as a plain spectral influencer with an empty order number. When a client writes a changed configuration and signals ConfigChanged, the running root compares each element with the reloaded one, and this comparison is expected to fail for such an element. The goal is for the comparison to work with missing areas, treating them as having none. The client should still get the changed event, and the root should stay usable.

The change check in the spectral influencer compares the transmission, reflection and block wavelength area groups of the running element with the reloaded one. It reads m_TransmissionWavelengthAreas.Length, m_ReflectionWavelengthAreas.Length and m_BlockWavelengthAreas.Length directly, both in the count test and as loop bounds. When an element is loaded without areas, those arrays are probably null, so reading Length fails before the feature or order-number comparison runs. Swapping the other operand around would not help, because both sides can be empty.

I plan to route every count through GetTransmissionWavelengthAreaCount, GetReflectionWavelengthAreaCount and GetBlockWavelengthAreaCount, on this element and on configMAC. I still need to confirm that they return zero for a missing array. The indexed accesses inside the loops can stay as they are. They only run when the counts on both sides are equal and non-zero, so with no areas the loops never touch an array. The order-number check relies on string !=, which treats two nulls as equal. I still need to check whether an empty OrderNo element loads as null or as an empty string. Either way, both sides of the comparison load it the same way.

The current test strips the DAPI area and adds it back on write, which covers a reflector with one fewer area, not a spectral influencer with none. I will rewrite its preparation step. It will turn Reflector.GFP into an MTBCtrlSpectralInfluencer and add an empty OrderNo. It will no longer add an area back on write. The test should assert that GetRoot returns a root, and that writing the renamed configuration and calling ConfigChanged still raises the changed event without an error.